The project does not build. Several cross-connect controls (the OC-12 TSI control, the OC-12 CBW port columns, the CDAX cross-connect) refer to mode, state and protection names that the shared mode enums do not define. They use their own vocabulary for modes the enums already have under other names, plus a few modes no enum has. This file also imports a namespace that does not exist. I want it to compile, with every name those controls use meaning the same value as the existing mode it stands for. Saved or compared values must not shift.

Today these enums carry one name per mode. The CBW mode enum runs from the drop and tie modes up to CBW_24. The hairpin enums list JifPort, JvtPdhMix, JvtTieMix, PdhToPdh and their E1 counterparts. Another enum has JifPort, HairPin, NMS and PTM. ChannelDataMode, ChannelPrbsMode and UnitPdhMode each have two or three members. The port-assignment enum stops at AllMixed, and UnitE1Protection stops at E1_RingNormal. The file also has a using for VALREVEX.Views.Common.Common, a namespace that exists nowhere, and nothing from it is used. That line alone breaks the build, so I comment it out with a note saying why.

The controls were written against a different vocabulary. They say StaticTie, BulkSpe and StsMap for the TSI modes, and they name the CbwMode datapoint tags 1 to 9 by what the port columns display: none, bitwise, character, SPE send and receive, and (no) CBW digital or analog. They say Noraml, PotsHairPinned and PtmData for port modes, Data and Static for channel modes, Sonet for a unit that is neither T1 nor E1, and so on. Noraml is spelled the way the callers spell it.

Renaming every caller to the existing names would also work. But there are many callers, and their names match the help texts and column headings they display. I add aliases to the enums instead: members whose value is an existing member. The controls then compile unchanged, and any stored or compared value stays the same. All additions come after the existing members, so the implicit values of the existing members do not move. Where the controls need a mode that no existing member represents, I add a new member. That covers VT (Port X, which has no CBW mode), Not_Set and the STS ones in the CBW enum, Connected and Available for VT columns, and E1_dt1 and E1_dt2 for the dual-terminal protections CDAX tests for. In the hairpin enum, the bulk codes the controls send are 8 x field + 4 for T1 and 4 x field for E1, and those fields decide which hairpin member each name aliases.

The numeric values need care. The CbwMode tags are 1 to 9, so None through NoCbw_Ana get exactly those values. These probably coincide with some of the older drop and tie members, which is intended, because the same tag means the same mode. VT and Not_Set get 15 and 16, and the members after them count on from 16. I still need to check that these do not collide with an existing implicit value by accident. NmsAssigned is fixed at 8, probably to stay clear of Connected and Available.

There are edge cases. A switch that lists two names with the same value as separate case labels will no longer compile. ToString on an aliased value may return either name. Code that walks Enum.GetValues or GetNames over these enums will see duplicates. All of these still need a look in the callers. Other files get the same kind of build fixes, such as dropping a using and qualifying a call with global::.

A test should pin each alias to its base member: StsMap equals CBW_12, Sonet equals UnitPdhMode.None, Static equals Prbs. It should check that the nine CbwMode tag names have the values 1 through 9. It should also check that the genuinely new members (VT, Not_Set, the STS members, Connected, Available, NmsAssigned, E1_dt1, E1_dt2) do not equal any member they are not meant to alias.